The routine that thins date labels down to one per bar is hard to read. Some local names are cryptic or misspelled, such as the list built when there are fewer points than bars, the ratio used to check whether the step divides evenly, and the flag that records whether every slot was filled. One branch does nothing but assign a variable to itself, and several numeric conversions wrap values that are already the right type. I want this code tidied so the next person can follow it, with exactly the same output for every input: same span value, same labels, same shortened case.

The method first handles the case where MaxDataLength is below PillarNum: it returns a list holding the length as a double, followed by every label. Otherwise it works out a step. When there are more points than bars, step is set to (iMaxDataLength - 1) / (lPillarNum - 1). That is integer division, which is then turned into a double, passed through Math.Floor and turned back into an int. The same ratio is also computed in floating point. If the two differ, step goes up by one. The slots are then filled at i * step, with a flag cleared if an index runs past Labels. The span placed first in the result is step * (lPillarNum - 1), or step * i when the list was cut short.

Nothing here is wrong in behaviour. The trouble is that it reads badly. The names noenougharraylist, imaxmulptstep and typenormal say little or mislead; imaxmulptstep is described as a product, yet it holds a ratio. The equality branch only assigns lPillarNum to itself, so the if/else exists just to reach the else. The wrapping around the step calculation suggests rounding is happening, but the integer division has already floored the result, at least for the positive values this branch gets. That leads a reader to look for a subtlety that isn't there.

My plan is to rename the locals to shortList, dblStepRatio and blnAllFilled. I invert the condition to dblStepRatio != step so only the increment remains. The step becomes a plain integer division. In the ratio, I keep the explicit conversion on the numerator and let the int denominator widen on its own. For the span, assigning the int product to a double does the same widening that Convert.ToDouble did. I'm also updating the comment on the step calculation, since the old wording described the removed conversions. I'm keeping the existing Chinese inline comments and the comments about the shortened path, because they still describe the logic correctly. I'm leaving out a broader restructure, such as pulling the step logic into a helper: the goal is readability without any risk to output.

The edge cases have to behave exactly as before. Inside the branch, iMaxDataLength > lPillarNum, so the numerator is positive. Integer division then truncates toward zero, which is the same as flooring, so step is unchanged. If PillarNum were 1, lPillarNum - 1 would be zero. The integer division by zero throws in the old form and in the new form alike, so that does not change. The later checks in the method probably keep that case from arriving here, but I won't rely on that. The floating-point comparison is unaffected, since the same double is compared against the same int. The span multiplication is still done in int before widening, so any overflow would behave identically.

Nothing outside this method has to change. Every renamed identifier is local, and the returned ArrayList has the same shape and contents. Callers probably read element zero as the span and the rest as labels. That contract is untouched, but it is worth a quick search to confirm no reflection or string-based access touches these names.

Tests should pin the outputs before and after the change. The cases are: 25 points over 7 bars, where the span is 24 with step 4; 26 points over 7 bars, where the step rounds up to 5 and the span is 30; equal points and bars, where step stays 1; fewer points than bars, where the length comes first and then all the labels; and a shortened case where i * step passes Labels.Length, checking that the span is step * i and that i + 1 labels follow.